Platform models are drawn with bone transforms that are set up once and never refreshed. When there is more than one platform model, or a model's bone count or pose differs, later models use stale or wrongly sized transforms. Each platform model should render with its own current bone transforms.

Right now the shared platformTransforms array is allocated only when it is null. It is filled by CopyAbsoluteBoneTransformsTo inside that same branch, so the copy happens once, for whichever platform model comes first. On later iterations over platformModels, and on later frames, the array keeps the first model's bone transforms. If another model has a different Bones.Count, the array is also the wrong length for it. Any bone pose change after the first frame is ignored as well.

I want to keep the reuse of one array, since the comment explains that it avoids creating garbage. So I will reallocate only when the array is null or its Length differs from the current model's Bones.Count, and I will move the copy out of that branch so it runs for every model on every draw. Models with different bone counts will still cause a reallocation whenever they alternate, which is acceptable. A test should draw two platform models with different bone hierarchies and check that each uses its own transforms.